In GlobalData.AddUserMoney, the local that holds the current balance is called `temp`, which says nothing about what it holds. Its doc comment also refers to it by that name. The goal is clearer naming with no change in behaviour: the same unclamped, wrapping sum written to the same PlayerPrefs keys.

AddUserMoney reads the balance through GetUserMoney(type) into `temp`. It then writes `temp + val` to "Cash_Count" or "Coin_Count", depending on the MoneyType. Any type missing from the switch writes nothing. The doc comment names `temp` when it says the addition is unchecked and wraps past int.MaxValue. So I'm renaming the local to `count` and updating the comment to match, so the two don't drift apart. This is the same cleanup I'm doing in SingleModelController, where vague locals like `H` and `ball` become `hoop` and `go`.

This is a pure rename, so I'm not touching any of the semantics the comment describes. There is still no clamping at zero, negative values still spend, the int addition stays unchecked, and the keys stay the same. The local is private to the method, so no callers need to change. A test would pin down the unchanged behaviour. Adding to Cash and Coin should change only their own key. A negative amount should go below zero. An unlisted type should leave stored values untouched.